After logging in, the Neighborhood tab stays empty. Nothing is fetched from the server, so the user doesn't see who is nearby. Contact requests waiting for them go unanswered, and positions that contacts sent never reach their favourites.

Most items on the Start menu also do nothing: Refresh, Neighborhood, Map, the four status entries, connect toggle, Logout/Login as, Exit, Profile, Options with its save button, and About.

I want all of these wired up. Logging in and refreshing should load the neighbourhood, ask the user about each pending request and add any sent positions to favourites. Each menu item should do what its label says.

Right now the load path after login reads the options, sets the status to "1" and switches to tab 1, which is the neighbourhood. Nothing fills that tab, so the user lands on an empty grid. The Start menu items, btnRefresh and the Options Aggiorna button have no handlers in this form, so clicking them does nothing. The server side already exposes what I need. S_MainQuery returns three blobs in one call: nearby users, pending requests to see my position, and positions my contacts have sent me. I just have to call it and act on each part.

I'll put this in one routine and call it from three places: right after login, before the new-user profile prompt, from btnRefresh, and from the Neighborhood menu item, which also selects tab 1. It returns early with NoConnSRV when SRVconnect isn't 1, like the other server calls. The user data goes through CaricaUtenti into pMap, and that becomes MapGrid's DataSource. Requests are fixed-width records of 41 characters: internal ID in 1–10, user name in 11–40, and a flag at 41 where "B" means they also let me see theirs. Each one gets a Yes/No box, and the answer goes back through S_AggiornaCont as "A" or "D". Sent positions are 64-character records holding sender, description and two 12-character coordinates. Each one goes into favourites through AddFavPos and is then deleted on the server with S_CancPosPreferite, so the next refresh doesn't add it again. I only call WriteLocalData when at least one position arrived, and I finish by invalidating Map so it redraws the new users.

Another option is to collect requests in a list the user works through later. That would need new UI, though, and a modal question per request is enough here. Doing it inline also means a request is answered exactly once, because the server stops returning it.

The rest are small handlers. The four status items share one handler that finds the sender's index in an array of the items and passes index+1 as a string to CambiaStato, which gives "1" to "4". MenuItem53 toggles its check mark and SRVconnect. Logout and "Login as" share a handler: it logs out if someone is logged in, then clears UID, UIDshow, the label, pSession, the map, contact and future-position tables and their 1st counters, shows status "0" and opens tab 0. Exit logs out if needed, writes local data and closes. Profile checks the connection first. Options opens tab 6 and reloads the values. Aggiorna rejects a non-numeric max range scan before touching the server. It converts the checkboxes to "S"/"N" and only updates the global options if the server returns lOk = 1; otherwise it reports the server as busy. About shows the last entry in VERSIONHISTORY.

Edge cases I need to handle. An empty request or position blob should produce no dialogs and no local write. A pending request and a pending position from the same user can both arrive at login. The "lets you see theirs" wording should appear only when the flag is "B". The Options handler has to validate the number before the connection check, so the user sees the more useful error first. Logout should still reset local state when nobody is logged in.

The tests should check several things. After login with a near user and a far one, the grid lists only the near user, with a plausible distance and direction. The request dialog text includes the mutual wording, and answering Yes changes the contact state on the asker's side. A sent position appears in FavPosGrid with the right longitude and is persisted to the local data file. A second refresh adds no duplicate and asks nothing new. The menu items switch to the right tabs, and the map draws more after a new neighbour appears. Each status item sets pStatus, the label and exactly one status image.